When no payment rows exist yet, the member payment screens put the whole amount due under the default payment method and ignore whatever method the cashier has already picked in the payment-method field. The screens should use the picked method, and fall back to the default only when nothing is picked. Otherwise the recorded method is wrong.

Today, when `pay.drs.Count()` is zero, the code calls `pay.SetValue(pay.DefaultFkfs, txtYs.Value.ToString())`. So the single created row always carries `DefaultFkfs`, even if `txtFkfs.Text` already holds the cashier's choice. The one-row branch already respects a newly chosen method. The zero-row case is the gap. The fix is to pass `txtFkfs.Text` when it is non-empty and keep `pay.DefaultFkfs` otherwise, using `string.IsNullOrEmpty`. That keeps the old behaviour for the blank case. I'm not changing `DefaultFkfs` itself, because other screens probably still rely on it as the fallback. The two-or-more-rows branch stays untouched, and the comment needs updating to match.

The recharge screens have the same zero-row logic with `txtCZJe`, so they get the identical change. A test should pin down four things. An empty method plus no rows yields one row under `DefaultFkfs` with the full amount. A chosen method plus no rows yields that method with the full amount. The one-row behaviour is unchanged. Split payments are left alone. Whether `txtFkfs.Text` holds a value `SetValue` recognises still needs a look.